The test session helpers can only boot a brand-new device. That means no test can quit the game and start it again on the same device, the way a returning player would. We need tests that check what a second start shows: one that lands straight on the menu with the earlier terms acceptance kept, possibly after the offline server's copy of the account has changed in between. Time-skipping, which only one test class has today, should be available to every test as well.

Right now Boot always calls NewDevice, which gives the game a fresh data folder. It then clears the process-wide statics, the DidInitFoxglove field on FoxgloveLoader and the onChapterCompleted event on TutorialStepMessenger, so the new boot inherits nothing from the last one. After that it loads LaunchScene. Every test therefore starts as a first-time install, and the session's path to the menu goes through accepting the terms with "click OnPressAccept". There is no way to test a returning player.

I'll give Boot an optional parameter, defaulting to true, that says whether to use a new device. Existing callers keep today's behaviour. When the parameter is false, Boot calls only EngineLoop.Reset and keeps the data folder, so the saved state survives into the next start. The static resets still run either way, because the stale-process problem is the same whether the device is new or not.

On top of that I'll add RestartToMenu. It resets the loop, and it can optionally take a callback that edits the offline server's account before the new start. To do that it builds an OfflineStubContext with uid "1", which is probably the uid the session's account uses; I should check that. It then calls Boot(false) and steps until MenuReady, with the same 10000 limit used elsewhere. It does not go through terms acceptance, because the first start already did. If a test calls it before any first boot, it will likely stall on the terms screen, so the doc comment should say that the first start must have accepted the terms.

Wait currently lives privately in MetaJobsTests. It sets FrameSeconds for one step and then restores it, and it belongs in the shared session, so I'll move it there. MetaJobsTests then uses the shared version. A test should pin down that a restart reaches the menu without the terms screen, and that a change made through the account callback shows up after the restart.